Float reads and writes through the PCP device use the wrong byte order. Floats in module memory are stored little-endian, the same as ints. The device, however, reverses the bytes on every float read and every float write, so the values it reads back and the values it writes to memory come out scrambled. The command bank is the one case that really is big-endian: a staged value there has to stay big-endian, the way int writes to the bank already are. The header documentation also claims floats are big-endian, and it should match how the module actually stores them.

At the moment the short float read, UploadFloatList and the float Download overload all reverse each 4-byte word, the reads before converting and the Download overload after. The header comment says "Ints in memory are little-endian, floats big-endian", so the reversal follows that documented rule. The rule is wrong for memory: the module stores floats little-endian like ints, so every memory float comes out swapped. The one place where big-endian is correct is a value staged in the PCP_Dyno_Command bank. Feature.WriteInt stages ints there reversed, and bank results are read back little-endian.

On the read side I can simply drop the reversal, because uploads from memory are plain little-endian words. The float Download overload is the awkward part, since callers can use it both for memory and for staging a bank value. Dropping the reversal outright would break staging a float into the command bank. Adding a separate method would leave the overload silently wrong for bank callers. So I branch on the extension: reverse only for ext.PCP_Dyno_Command and write memory words as they are. I will document that on the overload and correct the header so it says ints and floats in memory are little-endian, bank staging is big-endian and bank results are little-endian.

Other callers that might have compensated for the old reversal still need a look. Tests should pin down three things: a float written to a memory extension and read back round-trips, the raw bytes in the module's memory equal BitConverter.GetBytes of the value, and a float downloaded to PCP_Dyno_Command lands reversed, matching how WriteInt stages ints.